The model classes build their stored-procedure calls as plain text, and the session ID goes into those calls exactly as it is stored in the session, with no quotes around it. When the session ID is not a bare number, for example a GUID-style value with hyphens, the resulting exec statement does not parse, so listing, paging, searching and first/last/previous/next navigation fail. The session ID should arrive at the procedure as a proper string literal, and a missing session should still come through as NULL. The fix needs to apply the same way in every model that builds these calls.

Each model here has static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, plus an instance Search method. Each one produces text such as "exec " + SysDataSP + " @UserEntryID=..." with the session values glued straight in. @UserEntryID and @SessionID both take the raw result of Utils.GetSessionValue. That works while both values are numeric, but a session ID is a string. Once it holds anything that is not a bare number, such as letters or hyphens, SQL Server sees an unquoted token where it expects a value, and the whole call fails.

The cause is the same in every builder: nothing marks the session ID as a string literal. Search is built from the same opening fragment, with extra filter parameters added after it, so it has the same problem.

My fix is to wrap the session ID in a helper that puts single quotes around non-null values and leaves null as NULL. That helper is Utils.SingleQuotesExceptNull. Before I rely on it, I need to confirm two things in Utils. First, that it doubles any embedded apostrophes. Second, that it returns an unquoted NULL for null, and I should check what it does with an empty session value. I considered three other routes. Quoting inside GetSessionValue would also change @UserEntryID and every other caller of that method, which I don't want. Reusing Utils.valNull, which the search text already goes through, is possible, but its optional boolean argument appears to do something parameter-specific in Search, and its behaviour for this value is unclear to me. Moving to real SqlCommand parameters would be the cleaner design. It would also mean reworking every caller that expects a command string, which is far larger than this fix needs. A dedicated quoting call at each site keeps the produced statements in the same shape.

@UserEntryID stays as it is. It is presumably numeric, and quoting it could change how the procedure binds it. The rest of each string is also unchanged: the search handling, the paging values, the sign in front of the RowNo value in RowLast, and the navigation parameter names.

Some of these methods sit inside #if REPEAT blocks, whose comment says they are built in CacCapitalChangeDiscount.cs. I'll update them anyway so they don't drift if that symbol is ever defined. The same concatenation pattern is spread across many model files. Some of them name the parameters differently, for example one passes the session ID as @UserFk next to @SysFirmFK, and another uses @Search with @First/@Last/@Previous/@Next. Every occurrence of GetSessionValue(Sessions.SessionID) inside an exec string needs the same treatment, whatever the parameter is called. I also need to check that no caller already adds quotes around the session value. If one does, it would end up double-quoted.

For tests, I'd set a session ID containing hyphens and check that each builder emits it inside single quotes, with the rest of the string unchanged. I'd also check that a null session ID produces NULL without quotes, and that a value with an apostrophe stays a single valid literal, if the helper escapes as I expect. Search should get its own case, because it adds optional filter fragments after the session ID and I want to confirm those still follow correctly.